The console test that runs commands in the game scene and checks their results and the history coming back is unreliable. The match keeps spawning its own mobs and crates while the commands run, and that activity can get between the results. The test should see only what the commands themselves produce.

CommandsGiveTheirResultsAndTheHistoryComesBackOnTheNextStart loads the game scene with Start.Load, ticks 90 frames for the hero's startup delay, and then runs console commands. Over that time the match's MobSpawner and CrateSpawner stay active, so mobs and crates can show up. Their effects can land between a command and its result, and whether that happens probably depends on timing. That makes the test's view of the results and history fragile.

I turn both spawners off right after loading and before the ticks start. I set Enabled to false on MobSpawner and AutoSpawnEnabled to false on CrateSpawner. I stop short of disabling the crate spawner as a whole, which leaves any crate work the console asks for directly still possible. I also need the two using directives for those namespaces. A short comment records why. The test should keep asserting exactly the command results and the restored history, with no side effects from the match.